Several signature-parsing methods in SignatureReader disagree about the record layout. Some reject valid signature files because their size check assumes the wrong record size, and one numbers chunk offsets from 1 instead of 0. Every parser should accept the same files and report the same chunk offsets, so signatures read the same whichever method loads them.

Each record after the header and footer probably follows the layout described elsewhere in the reader: a 16-bit length, a 32-bit checksum and the hash bytes. That makes each record 6 plus hashLength bytes. In this file, the first method checks remainingBytes against 4 + hashLength and the second against 7 + hashLength. A correct file then fails the modulo test and throws CorruptFileFormatException, or a malformed one slips through. The third method already uses 6 + hashLength but sets start to 1L, so every offset it records is one higher than the true stream position. I will set the size to 6 + hashLength and start to 0L in all three. I am not patching each method on its own terms, because all three read the same records and a single layout is the only consistent fix. The sibling methods in the other partial files get the same correction.

A test should feed each method the same signature bytes. With a 32-byte hash, 380 remaining bytes should parse and 381 should throw. Chunk lengths 2048 and 512 should give starts of 0 and 2048. An empty remainder should still pass the check.